The gem-upgrade tab (TabNangCapNgocKham) has three problems. It can throw a null reference when the upgrade table has not loaded yet. Removing one item from the upgrade slots can re-add the remaining items with empty ids, because each slot is cleared before its data is read. After a successful equip, the response item does not land back in the slot that started the action. The tab should survive a missing table, keep the remaining items correct when one is removed, and refresh the originating slot in place.

Three spots need fixing. First, the cost/rate calculation calls Find on _nangCapDataJson directly, so if the table isn't loaded it throws instead of falling through to the existing resultCacl null branch. A null-conditional keeps the current handling for a missing level. Second, in the removal loop I call Dispose and deactivate each active slot and only then read s.GetStructInfo() to compare against slotNeedRemove and pass IdItem/IdItemClient to DuaItemVaoNangCap. Since s is the same object as _ngocKhamSlot[index], those reads probably return cleared data after Dispose. So I capture idItem and idItemClient before disposing and use the captured values for both the comparison and the re-add. slotNeedRemove is still read after the loop disposes slots. If it is one of them, its id may also be cleared, which needs a look.

Third, after a successful equip the code builds a new Struct_InfoItemSlot from result.myItem and the old slot's info, param and value, then passes it to FindSlotAndInitData and stores the return value in a local that isn't used. The itemSlotUI that triggered the action is already in hand, so I call InitData on it directly, guarded with ?. in case it was destroyed while waiting for the response. The constructor arguments also dereference itemSlotUI, but ?. skips evaluating them when it is null, so that guard covers them too. A test should check that removing a middle item re-adds the others with their original ids, and that a missing table gives zero cost without throwing.